The protobuf builder classes in the com.mysql.cj.x.protobuf namespace expose a set of public bridge methods whose names are opaque hash-like strings such as __n8418ee9d0054e71639886146. Each one only forwards to a meaningful builder call like mergeUnknownFields, clearOneof or build. Nobody can tell from the name what a method does, stack traces are unreadable, and the same opaque names repeat across several builder files. Each bridge method should get a readable name that says which call it forwards to. Behaviour, signatures and attributes should stay exactly as they are today.

Today this nested builder declares a run of public methods marked with Modifiers.Public | Bridge | Synthetic and EditorBrowsable(Never), all at LineNumberTable 7396. Each has an opaque name and a one-line body that forwards to a real builder method: mergeUnknownFields, setUnknownFields, addRepeatedField, setRepeatedField, clearOneof, clearField, setField, clear, clone, two overloads of mergeFrom, buildPartial, build and getDefaultInstanceForType. They return the wider base types GeneratedMessageV3.Builder, AbstractMessage.Builder or Message. It is unclear why the names look the way they do. What matters is that they carry no meaning for anyone reading the code or a trace.

I can't simply name each bridge after its target. The bridge and the real method share parameter lists and differ only in return type, and C# doesn't allow overloading on return type alone. So I'll keep the target's name and add a fixed "Bridge" suffix. That gives names like mergeUnknownFieldsBridge, clearOneofBridge and getDefaultInstanceForTypeBridge, which are readable, searchable and collision-free. An explicit interface implementation for each one would also avoid the clash. But that changes how the methods are reached and would disturb the existing attributes, and I only want a rename. The modifiers, EditorBrowsable and LineNumberTable attributes and the bodies stay as they are.

The two mergeFrom bridges are a special case. They already share one opaque name today, one taking CodedInputStream plus ExtensionRegistryLite and the other taking a Message. Both become mergeFromBridge and remain overloads, told apart by their parameter lists. The Throws attribute on the stream overload stays. clear and clone both become plain suffixed names with no parameters, so they don't conflict with each other.

Renaming the declaration isn't enough on its own. The explicit implementations MessageOrBuilder.getDefaultInstanceForType and MessageLiteOrBuilder.getDefaultInstanceForType in this class call the getDefaultInstanceForType bridge by its old name. Both must switch to getDefaultInstanceForTypeBridge, or the class won't compile. There may be other explicit interface members in the middle of this class that route through bridges, so I'll search the file for any remaining __n identifiers.

The same opaque names appear in at least two other builder files in this namespace. One of them casts to GeneratedMessageV3.Builder and one returns Message.Builder with fully qualified attribute names. I'll apply the same mapping there so each opaque name always maps to the same readable name across the project. Mixing schemes would defeat the point. Anything elsewhere that calls these methods by the old names, including reflection lookups by string, probably exists somewhere. I still need to grep the whole project for each old identifier before calling this done.

For tests, I'd check by reflection that each builder type exposes the new public names with the same parameter types and return types as before, and that none of the old names remain. Behaviour should also be pinned down. getDefaultInstanceForType reached through the MessageOrBuilder interface, through the MessageLiteOrBuilder interface, and through the direct call should all return the same instance. A round trip through build, buildPartial, mergeFromBridge with a Message, and clearBridge should give the same results as calling the underlying methods directly.